The "Perfect!" game feedback appears only on the first perfect wave. After a player clears a wave with every mob killed, the feedback shows and then hides at the end of its animation. On the next face, another perfect wave shows nothing. Players past the tutorial should get this feedback on every face's perfect wave, not just once per session, because it is the reward moment for a clean wave. The existing screen test also expects every screen to be destroyed on hide. It needs to reflect how the feedback screen should behave instead.

Today ScreenManager creates a screen once, activates it, calls InitInfos, plays the intro with input blocked, and on hide plays the outro and destroys it. The game feedback screen is unusual because it deactivates itself inside InitInfos and is then shown by its owner when a wave ends. When it hides at the end of its animation, it goes down the normal hide path and is destroyed. Whatever shows it on the next face probably still points at that destroyed object, or at least never gets a live one back, so the second perfect wave has nothing to show. The current GameFeedbackTests only runs one wave from a fresh MetaGame and checks NbWavesDone equals 1, so it never catches this.

I could special-case EScreen.GameFeedback in ScreenManager. It is cleaner to detect the behaviour itself. Right after InitInfos I record whether the screen left itself inactive, and I store that as a flag on its ScreenInfos. Hiding a screen with that flag just deactivates it and returns. There is no outro, m_Hiding is not set, and GetScreen keeps returning the same instance for the feedbacks to come. The existing early exit for null or already-hiding screens stays first. The class summary should mention the kept case.

UITests has to change too. For GameFeedback, hiding should leave the screen inactive and still registered rather than null. I rewrite GameFeedbackTests on GameplayScene with progression set to face 3 and step 1, past the tutorial's upgrade step, and loop over faces 3 and 4. On each face the feedback starts inactive, shows with "Perfect!" and "You get", and FaceLevel matches the face. Then I tap mobs until the feedback is hidden, a NewObjectiveScreen exists and no FullscreenBlocker remains, and I tap NextBtn to move on. The second iteration is what pins the bug down.